The hand-written BuildRenderTree methods in the accordion and breadcrumb components name their render tree builders `__builder` and `__builder2`. Double-underscore names like these are unusual in hand-maintained C# and make the code harder to read. Rename them to plain, descriptive names so the code reads like ordinary C# and is easier to maintain. Rendered output, sequence numbers and component behaviour must not change at all.

In BbAccordionContent, BuildRenderTree takes its parameter as `__builder`. It opens the primitive BbAccordionContent and passes ForceMount, class and the additional attributes. It then supplies a ChildContent lambda whose parameter is `__builder2`. That lambda emits an outer div with "overflow-hidden min-h-0" and an inner div with "pb-4 pt-0 text-sm" that wraps ChildContent. The accordion item, the accordion root and the breadcrumb components use the same naming. The fix is a pure rename: `builder` for the method parameter and `childBuilder` for the lambda parameter. I keep the pair distinct because the lambda is a closure inside the method. One shared name would shadow the outer builder, and in C# that is either confusing or a compile error, depending on the scope rules. Other parameters could also be renamed, but the consistent builder/childBuilder pair is enough to make the intent clear.

Nothing else may change. The sequence numbers 0 through 9 must stay exactly as they are, because Blazor matches frames between renders by these numbers. The existing comment about min-h-0 stays in place. The same rename has to go through every sibling component, including BbAccordionItem, BbAccordion and the breadcrumb separator, item and ellipsis. BbBreadcrumbItem also has a local `__list`, which is probably worth looking at separately. Existing render tests should pass unchanged, and a snapshot of the accordion content markup would confirm that the rendered output is identical.